The train search screen's command for swapping the origin and destination stations is named after flights, which is a leftover that misleads anyone reading or binding to it. It should be named for what it does, swapping stations, so the view model reads consistently with the train-booking domain.

The view model exposes a command, SwitchFlight, backed by _switchFlight and ExecuteSwitchFlight. All it does is flip IsReversed. The station objects stay put, and the flag decides which one counts as origin at submit and which one a returned station replaces. Nothing about flights is involved, so the name is just wrong for this screen. I'll rename the field, the public property and the handler to _switchStation, SwitchStation and ExecuteSwitchStation. The lazy DelegateCommand construction and the IsReversed toggle stay as they are. I'm not changing behaviour here.

The public property is the risky part. Any XAML binding that references SwitchFlight by string would fail silently at runtime and not at compile time. No other code file changes alongside this. So I still need to check the page markup and any code-behind for "SwitchFlight" and update them to SwitchStation, or the swap button goes dead. A quick manual check should confirm it: tap the swap control and see that origin and destination flip.